When a test restarts the game, some static state survives from the previous run. Handlers subscribed to static events still fire, the UI control state stays where the last run left it, and random numbers continue from an unknown point. Tests therefore depend on their order and are not reproducible. A restart in tests should begin from the same clean, deterministic state every time.

ClearStatics walks every type in the assembly of PlayerData. It nulls static fields whose type is the declaring type, which covers plain singletons, and it resets the s_Instance of TSingleton<> for each type. It then reruns the GameStateManager type initializer and calls Input.ResetState. Static events are not touched, because their backing fields are delegates and not the declaring type. Subscribers from objects of the earlier run therefore stay attached. UIController.controlState is also never reset, and UnityEngine.Random keeps its previous state. I will widen the field filter to clear any static field whose type is assignable to Delegate, still skipping readonly and literal fields. That catches event backing fields. It also catches compiler-generated lambda cache fields, which are probably rebuilt lazily when next needed, so clearing them should do no harm.

Instead of rerunning the GameStateManager type initializer, I will set the values the menu and controls read directly: state to Finished, controllerType to GSensor, and UIController.controlState to Entry. Invoking a type initializer by reflection is fragile, and the explicit assignments make the starting state visible. I still need to check that these match the real defaults. I will also seed Random with a fixed value. A test should pin down three things: a handler from the first run does not fire after a restart, the control state is back at Entry, and random draws repeat between runs.